The sync handler in GameStatistic names its incoming message parameter `obj`, a generic name that tells a reader nothing about what it holds. The parameter should say it is the synced statistic message, so the handler reads clearly. Behaviour must not change.

OnSyncStatisticMessage takes a SyncStatisticMessage named `obj`. It adds an empty dictionary for the message's Type if Statistics has none, adds a zero entry for the Id if missing, then writes Score into that slot and raises OnUpdated. The logic is sound. The only problem is the name `obj`, which reads like an auto-generated placeholder and hides that every field used comes from the sync message.

I'll rename the parameter to `message` at every use inside the method and touch nothing else. The existing comments about the guard and about OnUpdated firing only on clients stay as they are. Subscribers pass the handler as a delegate, so a parameter name change does not affect the registration site. No callers should need edits, though it's worth a quick look in case any pass arguments by name. No new test is needed. Existing sync tests, if there are any, should still pass as before.